Several built-in functions are written against accessors and conversions that the script value type does not offer. Getting a value's list with getList, casting a value straight to an SVList, reading it as text through svGetString, or calling ToString on it either fails to build or, for ToString, gives something other than the value's text. A few other short forms used for setting values are also missing. The script value should support these forms, with the same meanings as its existing accessors, so the built-in functions build and return correct results.

The script value type already has many aliases over a few core operations: SetValueINT64, SetValueAny, GetArray, AsList and the string conversion operator. The GUI built-ins, such as the file-open dialog, the data-grid handler and the property getter, expect a few spellings that are not there. These are getList and an explicit cast to SVList for the list, svGetString for text, and i(long) and an int indexer setter for storing. ToString is the worst case. It is not overridden, so a call such as Compute(...).ToString() probably gives the type name where the property name is wanted. I override ToString to go through the string operator, which already gives "" for null data.

I am not adding new behaviour, only more aliases onto what exists. The cast and getList go through AsList, in line with the comment on that accessor that a non-array value becomes an empty array first. The arr property reads through GetArray. Its setter calls FreeEverything, marks the value as ARRAY and stores the given list as it is, without a copy. A caller that keeps the list will therefore share it, and I want that to be deliberate. The indexer setter ignores its index and routes to SetValueAny. That is unclear as a design, so I keep it minimal rather than inventing index semantics.

Tests should check four things. ToString on a number gives its text, and on a disposed value gives "". Casting a non-array value to SVList leaves it an empty array. Assigning through arr replaces earlier contents and sets the type to ARRAY. i(...) stores an INT64. Other call sites that use similar short forms still need a look.